The code that builds the settings dialog is hard to read. Event wiring spells out `System.EventHandler` in full on every line, while the other framework types are used by short name. Empty section-marker comments break up the setup for no reason. Please tidy this code so it reads consistently.

The dialog's behaviour must not change. Every control, every handler hookup and every field name should stay as it is. The new tests drive this dialog by typing into its fields and clicking OK and Reset, so those names and hookups are part of what the dialog has to keep.

Right now the initialisation routine for `FrmClassifiedzInSetting` builds its controls and fills the phone-format combo with its two formats. It then wires `PhoneFormat.SelectedIndexChanged`, `IsSaveOnlyHasPhone.CheckedChanged`, `FilterPhoneInitial.TextChanged`, `BtnReset.Click` and `btnOK.Click` to their handlers, and the form's `Load` to `FrmIndonesiaypComSetting_Load`. It also populates the two tab pages and sets the client size. Each handler is created as `new System.EventHandler(...)`, although the file already imports `System.Drawing` and `System.Windows.Forms` and uses `Point`, `Size` and `Control` by short name. The `// PhoneFormat`, `// TabOptions`, `// TabFilters` and form-name comment blocks add nothing, and they no longer match how the code is grouped.

The smallest fix is to import `System` and write `new EventHandler(...)` throughout, then delete the empty comment blocks. I could go further by switching to method-group or lambda subscriptions, or by renaming the load handler. The handler's name is unclear next to the class name, but the tests reach private fields by name through reflection, such as "Password", "PhoneFormat", "FilterPhoneInitial", "btnOK", "BtnReset" and "FilterPhoneInitialInfo". Renaming fields or reshaping the wiring would risk breaking them for no gain. So I keep every field name, every handler method and the order of subscriptions exactly as they are.

The one thing to check is whether a bare `EventHandler` could resolve to something else now that both `System` and `Sunny.UI` are imported. If Sunny.UI exposes a type with that name, the short form would be ambiguous. The build will tell me, but I probably need to look at it before relying on it. Nothing else in this file needs to change. `SuspendLayout`/`ResumeLayout` and `BringToFront` stay untouched.

Since this is cleanup, the tests should pin the behaviour and not the text. Pressing OK should store every field in the saved settings: username, an encrypted password that decrypts back, the phone format, the phone initial, the URL filter, the phone-only flag and all six intervals. A new working form should then read those values back. A non-numeric interval should be reported and leave its old value in place. Typing a phone initial should refresh its info label, and Reset should restore the defaults. If any of these fail after the tidy-up, a subscription was lost.